In CMakeProject, the calls that show dialogs and write log entries use unclear short member names: DialogService.c1, s, p, v and a1, and LoggingHub.w1.d, g and m. It is hard to tell which call shows an error, which asks a yes/no question, which confirms, and which logs at which level. We want these call sites moved onto the descriptively named dialog and diagnostics facilities. The messages, prompts and control flow must not change. This matters because the class is large, and misreading one of these calls can hide a bug in user-facing prompts.

Right now CMakeProject uses DialogService and LoggingHub.w1 in several places: the remote path check, the reference-added message, the last-error display, both old-CMake warnings, the debug-settings fix prompt, the solution platform/config sync prompt, header discovery logging and timing, the exception handler near the document-closing code, and the "Found ... in the source file list" trace. The members are single letters or short codes. The only way to tell their meaning is from the surrounding code. For example, v and a1 both return a bool that gates an action, and nothing says how they differ.

The need is readability and consistency. Each call maps cleanly to an intent. c1 reports an invalid remote path before returning, so it is an error. s reports success, so it is a plain message. p takes an exception. v asks a question whose yes answer opens instructions through rx2.c. a1 gates a change to settings or to the solution, so it is a confirmation. On the logging side, d carries outdated-project notices and found-file traces, so it is info. g takes an exception plus text, so it is an error. m returns something disposable and is used in a using block around header location, so it is a timed measurement. I map these to Dialogs2.ShowError, ShowMessage, ShowException, AskYesNo and Confirm, and to Diagnostics2.Log.Info, Error and Measure. I keep v and a1 as distinct targets, AskYesNo and Confirm, and do not merge them into one. They may present different buttons or defaults, and collapsing them could change what the user sees. That is not mine to decide in a rename.

The alternative would be to leave DialogService in place and only add comments, or to wrap it in a local helper inside this class. Comments rot, and a private helper would duplicate the mapping the shared facilities already provide. I would still want to confirm in the project that Dialogs2 and Diagnostics2.Log expose these exact signatures. In particular, Measure must take a string and an int (the -1 here) and return an IDisposable, so the using block still compiles and still scopes the timing.

Edge cases are mostly about preserving behaviour. ShowCMakeVersionWarning throws OperationCanceledException regardless of the answer, and that must stay. The old-CMake prompt runs inside AppHost.BeginInvoke and must stay marshalled that way. The debug-settings check short-circuits, so Confirm must be evaluated only after the other conditions, which is kept as long as it stays the last operand of the &&. Every message string stays byte-for-byte the same, including the "requires requires" duplication. Fixing that wording would be a separate visible change.

This class is the only code file I am touching. I should search for remaining DialogService and LoggingHub.w1 references in CMakeProject so the class is fully migrated rather than half-converted. I also need to check that the new namespaces are already imported or resolvable in this file.

For testing, the useful checks are behavioural. Invoking a path outside RemoteFileSystem.e1 should produce an error dialog and no further processing. A "no" answer from Confirm must leave mpt.DebuggedProgram unchanged, and a "yes" must set it to "$(TargetPath)". The platform-sync prompt must call k only when confirmed. Header discovery failures should log through the error channel and not propagate. With a test double for the dialog layer, these can be verified without a UI.